When a REST connector config file leaves out a property that carries a documented default, the connector gets the CLR zero instead. Examples are Timeout (-1), Public (true), StringColumnLength (255) and the retry settings (3 retries, delay 10, factor 2, continue on error). A table that omits Public ends up non-public, and a missing Timeout becomes 0. Omitted properties should take the values their DefaultValue attributes declare, so configs behave as documented.

Today ConfigParser calls JsonConvert.DeserializeObject<RestConfig>(RawText) with no settings. The configuration classes mark these properties with DefaultValue attributes and DefaultValueHandling = Ignore. With Ignore, Json.NET does not populate the attribute value when a property is missing. It only skips the default value, both when writing and when reading a value equal to it. So a missing Public deserializes to false and a missing StringColumnLength to 0. The config class comments even admit this. Changing each property to DefaultValueHandling.Populate would touch many attributes, and it would no longer keep default values out of serialized output. A per-class constructor setting the values would duplicate the attributes. I'd rather keep the attributes as the single source and apply them in one place: a DefaultContractResolver whose CreateObjectContract wraps DefaultCreator. It sets every writable property with a non-null DefaultValue on the new instance before Json.NET fills in what the file provides. Explicit values then still overwrite the defaults.

Edge cases: contracts without a DefaultCreator, such as types without a parameterless constructor, are left alone. Properties whose default is null need nothing. I pass the resolver only in this parser, so serialization elsewhere is unaffected. The doc comments on Timeout, Public, RetryConfig and StringColumnLength need rewording to say ConfigParser populates them. A test should parse a file that omits Public on a table and check it comes out false only when written as false. It should also cover missing Timeout, StringColumnLength and retry fields.